The test history table lists results from every application, including ones whose executions the current user is not allowed to configure. The history should only show results for applications, inactive ones included, where the user holds the execution-configuration permission, so results outside their access stay hidden.

Right now GetHistoryTable passes its filters and a count straight to DB.BuildTestResults_GetTestHistory. A count of "all" becomes null, and a missing or unparseable count falls back to 25. Every row that comes back is rendered, with no permission check. When applicationId is null the table covers all applications, so a user sees results for applications they cannot configure. My plan is to build a list of allowed application names from ApplicationCache.GetApplications(true), so inactive applications count too. Each one is checked with WebUserContext.CanPerformTask for Application_ConfigureExecutions using that application's Id. Then I keep only the result rows whose Application_Name is in that list.

Filtering inside the stored procedure would keep the count exact, but the permission logic lives in the web layer. Filtering after the query means a limit like 25 can yield fewer rows than requested, which I accept. Matching is by name because I am assuming the result rows carry Application_Name and probably not an Id. Tests should pin down that a forbidden application's rows are dropped and that rows from an inactive but permitted application still appear.